The database-level event notification query returns a row for every non-trigger event in sys.events, including events that have no notification, so the results carry NULL names. It should list only events that actually have notifications, matching what the server-level query already returns.

When Server is false, the query joins sys.events to sys.event_notifications with a LEFT JOIN on object_id and filters only on e.is_trigger_event = 0. Because there is no filter on the joined side, every non-trigger event without a matching notification still comes back, with en.name NULL. The existing comment even says so and claims the server query filters those rows out. The database branch therefore disagrees with the server branch, and callers probably see phantom entries with no name.

The least disruptive fix is to add en.object_id IS NOT NULL to the WHERE clause. Turning the LEFT JOIN into an INNER JOIN would have the same effect, but the null check keeps the query's shape intact and matches the wording of the comment I am updating. Testing on the join key is better than testing en.name, since it reflects whether a matching row exists at all. The Azure and pre-2005 guard and the ordering stay as they are. A test should check that a database with no event notifications returns no rows, and that each returned row has a non-NULL name.